The marker map hard-codes its look. The dimmed marker alpha (0.7) and the player arrow size (22) are literal numbers inside the runtime map code. Other code that needs the same values can silently drift from them. These values should come from one shared definition that the rest of the marker map logic already uses.

In CairnMarkerMap, the Dimmed colour is built with a literal 0.7 alpha. The player arrow pin gets a literal Size of 22. The same code already asks MarkerMapImage for the arrow's rotation through PlayerRotation. So the arrow's look is split: rotation comes from the shared model, but size and dim alpha are local magic numbers. If the model or its tests assume different values, nothing catches it. The same cleanup is underway in the HUD, sleep row, squares and exploration code, where literals are being moved onto named layout or model constants.

I'll point Dimmed at a MarkerMapImage alpha constant and the arrow at a MarkerMapImage size constant. Their values must stay 0.7 and 22 so nothing renders differently. Dimmed is a static readonly Color, so a const float works fine there. A test should pin both values, so a later edit to the shared definition is a deliberate choice and not an accident.